The stage box view has two problems. After the input/output channel ranges are checked, the slot text background highlighting is wrong. Only the slot that started the check is repainted, using that slot's card width, even when several installed cards are walked. A card with no valid channels can also be shown as valid because an earlier card in the same pass was valid. Separately, editing a stage box's short name or description sends the wrong parameter identifier, so the change does not land in the virtual stage rack device's name and description. Both the highlighting and the edits should work correctly.

Today vValidateStageBoxCardRange walks the stage box slots with nCardPosition and handles each slot whose IsInstalled is set. For each such card it looks up the CStageBoxCardInfo, counts the enabled input and output channels, and at the end of the card's block calls vUpdateStageBoxSlotTextBackGroundProperty. Two things are off here. First, bValidInputs and bValidOutputs are declared once, before the loop. Once any card sets one of them to true, it stays true for every later card in the pass. Second, the update call passes nStageBoxCardPosition and StageBoxSlot[nStageBoxCardPosition]'s CardWidth, the method's parameter, rather than the loop's nCardPosition. So each iteration repaints the same triggering slot with a flag pair that may belong to another card, and the other installed slots are never updated.

The fix is to scope the two flags inside the IsInstalled block so each card starts from false. The update call should use nCardPosition for both the slot index and the CardWidth lookup. I could reset the flags at the top of each iteration and keep the outer declarations. Declaring them per card is clearer and stops the state from leaking by mistake later. The running offsets and leading-zero counters (nInputOffset, nInputLeadingZero and so on) really do accumulate across cards, so they stay outside the loop.

The name and description handlers, vOnStageBoxShortNameUpdate and vOnStageBoxCardDescUpdate, pass nsTxlaD21.EFWParameterIndex.STAGE_RACK_CARD_NAME and STAGE_RACK_CARD_DESC into vRequestChangeCardInfo. The EMMA card view model is moving from the SV_DMHX_FIRST_STAGERACK entries to the SV_DMHX_VIRTUAL_PHYS_DEV entries of VirtualPhysDevStateVariables for its name, description, selection and add/remove requests. The stage box should use the matching virtual stage rack entries for short name and description too, namely VirtualSix.VirtualPhysDevStateVariables.SV_DMHX_VIRTUAL_STAGERACK_DEV_SHORT_NAME and SV_DMHX_VIRTUAL_STAGERACK_DEV_DESCRIPTION. Whatever consumes vRequestChangeCardInfo probably expects these indices now. That still needs a look, to confirm the receiver routes them to the stage rack device and not the generic physical device.

A test should install two or more cards, one with valid channels and one with none, then validate from one position. Each slot's background should reflect its own flags and its own CardWidth, and the invalid card must not inherit true from the valid one. Another test should check that editing the short name and description raises requests carrying the new virtual stage rack indices.